Cover-taking enemies often never open fire when they reach their spot. A hiding or hide-and-shoot soldier only starts shooting if its yaw lands inside a one-degree band just below yRot. A machine gunner needs an exact float match, and after the alert it stops turning almost at once. A hit taken while a hiding soldier is still running or changing areas wrongly restarts its shooting cycle, and reaching cover can stack a second cycle on one already running. Soldiers should turn to their post, fire once they face it within a degree either way, and run only one shooting cycle at a time.

Today EnemyHideShoot and EnemyHiding decide to start StartShooting by checking that localEulerAngles.y is at most yRot and at least yRot minus one. That band is one-sided and uses raw 0–360 values. A soldier that turns toward its heading from the other side, overshoots slightly, or is given a yRot like -90 never passes the check and stands at cover in shootIdle without firing. EnemyMachineGun is worse: it compares transform.eulerAngles.y to yRot with exact equality and uses world rather than local angles, so it almost never starts from the reached branch. Its alert branch also lerps toward yRot only on the single frame where isAlert flips, so the gunner hardly turns at all.

The fix I want is a wrap-aware comparison. Mathf.DeltaAngle between yRot and the local yaw gives a signed difference in the shortest direction, so I accept anything within one degree either side. That also makes -90 and 270 equivalent, which the raw comparison cannot do. For the machine gunner I use the absolute DeltaAngle on localEulerAngles and keep lerping toward yRot every frame while it is alerted and not running. That way it actually arrives at the heading rather than depending on one frame of motion. Widening the band or normalising yRot by hand would be the obvious alternatives, but DeltaAngle handles both the wrap and the sign in one place.

Each reached branch starts StartShooting by name. The alert path in the machine gunner already starts a cycle, and the hide-shoot soldier may also have one running on the way, so I call StopCoroutine("StartShooting") first. Reaching the post should then replace the earlier cycle rather than add a second one, and the shot count stays to one burst's worth.

In EnemyHiding, HurtAndShootAgain restarts the cycle when isRunning is false or isChanging is false. That means a hit during the first run, or while moving between areas, still triggers "hurt" and restarts shooting. I want the restart only at cover, so the condition becomes a conjunction. The existing guard that skips StartCoroutine on an inactive object stays as it is.

The tests need adjusting to pin this down. In the hide-shoot test I set yRot to 270 and expect the final yaw between 270 and 271, and I call HurtAndShootAgain a frame after the alert. I give it four seconds instead of two, while still asserting two "shoot" triggers, full health and isRunning false. In the hiding test I likewise use yRot 270, hurt the soldier right after the alert, and push the second area-2 waypoint far enough away, to z 30, that there is time to observe it. When it reaches the first waypoint mid-change I record fire.plays, hurt it, and assert that the play count does not move before it reaches area 3. That checks that a hit during a change does not restart firing.

For the machine gunner I add a test on level 5 with an enemyFire2 source, yRot -90 and isRunning true, running toward a post three units ahead. After two seconds it should have stopped running with local yaw between 269 and 271. After three more seconds I expect six "shoot" triggers, which probably corresponds to a single burst and would catch a doubled cycle.